The AI editor's management features have no tests covering folders, name checks or persistence, and at least one of them misbehaves. Folders need to be created, renamed, duplicated and deleted together with the AIs inside them. A duplicated folder's sub-AI references must point at the new copies. Invalid or already-used names must be refused, and the last AI must never be deletable. A player's AIs, including nodes added after creation, must survive a restart, and the stock AIs must be imported only once. These guarantees protect players' work, so they need regression coverage.

Today the management test class covers creating and deleting single AIs, and stops there. The folder item already exposes add, rename, duplicate and delete handlers. The screen already offers add-AI dialogs. Nothing yet checks that these work end to end against the storage. Writing that coverage is the main work. While tracing the restart path, I also find two spots in the runtime code that probably break what the tests will assert.

The first is in AIStorageManager's start sequence. It hides itself with base.SetVisible(false), imports the editor AIs, and then calls SelectionManager.Instance.SetVisible(true). That toggles a different manager's visibility and leaves the storage manager hidden. It looks like a slip, so I restore base.SetVisible(true) there. The second is NotifyChanged on the behavior-tree object. Today it takes a save flag and only calls SaveWithNodes(false, notify) when that flag is true. A caller passing false silently skips writing the repository. A node added to an AI after creation is then probably not on disk when the scene restarts. I change the parameter to forceSave with default false and always call SaveWithNodes(forceSave, notify). The default call behaves as before. Explicit arguments change meaning, though: false now saves without forcing instead of skipping, and true now forces. So I still need to check every caller that passes an explicit value. I prefer this over threading save=true through each call site, because "changed" should always mean "written".

For the tests, I add a FolderKeys helper to AiEditorScene that lists the keys of the active AIFolderItems. It uses GetComponentsInChildren with inactive excluded, so stale hidden folder items don't count. The existing FolderItem lookup includes inactive items, which is fine for finding a folder but wrong for asserting that one disappeared.

The folder test creates "Squad/Scout". It then uses the folder's add button, and the dialog should be prefilled with "Squad/". It adds "Squad/Sniper" with a Ready node whose ExtraId is the scout's ID. After a rename to "Team", both AIs carry the new prefix and the folder list swaps keys. Duplicating "Team" must refuse the same name and accept "Reserve". The copied sniper's sub-AI must reference the copied scout, while the original node keeps pointing at the original scout. That is the edge case most likely to be wrong: a naive copy keeps the old IDs. Deleting "Reserve" needs confirmation and removes both copies, leaving three AIs: the stock one, Team/Scout and Team/Sniper.

The name test submits an empty name, a name containing ':', and the stock AI's name. The dialog must refuse all three. "Squad/" is accepted by the dialog but empty as an AI name. It should raise InvalidAINameError and then reopen NewAINameInput. Cancelling leaves one AI. Deleting that last AI must show CannotDeleteLastAIWarning and keep it.

The persistence test is the one that exercises both runtime changes. A fresh scene holds only the stock AI. I add "Rusher" and add a Group node to it, then reset the player loop and create a new scene. The order should be Rusher then the stock AI, with the stock AI appearing exactly once. Rusher should have two nodes, which proves the added node was saved. Each test ends with AssertNoException so any logged error also fails it.